The chat screens keep the conversation's participant details (which businesses, locations and referral the chat is between, plus the access token) in a field simply called `obj`. That name tells a reader nothing, and the same vague name is repeated across several chat forms, which makes the send and group-join code hard to follow. I want the field named for what it holds, using the same name in every chat form, so the text and image send paths read clearly. Nothing users see should change: messages and images must go to the hub exactly as they do today.

In this form, one `ParticipantModel` field, currently `obj`, carries the chat's context between handlers. The business-chat path builds it when `BussinessChat.frombussiness` is not empty. It takes the from/to business and location IDs from `BussinessChat`, sets `ReferralID` to 0, `ChatType` to "Business", and leaves the names and phone number empty. It adds the login access token and `LoginedBusinessId`, then calls `ChatGroupJoin` and `TimerBusinessBindChat`. The send handlers read the same field later. Each of the three text-message handlers sets `LoginedBusinessId` again, awaits `CheckConnection`, and, if the SignalR connection is `Connected`, calls `Invoke("SendMessage", obj, textMessage.Message)`. Four image paths call `Invoke("SendImageMessage", obj, imageBytes, fileUrl)`.

Nothing here is broken. The only problem is the name. `obj` says nothing about what the object is, so a reader of a send handler has to search for where it was filled in before knowing what goes to the hub. The same field exists under the same name in the notification toast form and in the other chat forms. I'm renaming it to `chatParticipant` in all of them at once so the name means the same thing everywhere.

I considered turning it into a local variable in each handler, since the send code only reads it. That doesn't fit. The object is built once in the bind path and then used by separate event handlers, so it has to stay a field. I also considered pulling the repeated property assignments into a shared builder. Each form fills it a little differently: "Business", "Refferal" and "Scheduled" chat types, and some set `PhoneNo` from `ViewSendReferal.patientNo`. That would be a real refactor with its own risk, so I'm keeping this to a plain rename. While I'm in the related chat-list code, I'll also fix the doubled name `BindBindChatListUI` to `BindChatListUI`, along with the comment that mentions it.

The rename should not change behaviour. SignalR serializes the `ParticipantModel` argument by its properties, so the C# field name never reaches the hub. The hub method strings "SendMessage" and "SendImageMessage" stay the same, and so do the argument order and the values assigned. The order of statements stays the same too. `LoginedBusinessId` is still set before the connection check, and the object is still rebuilt from scratch in the bind path rather than edited in place. Whether the field has been set before a send handler runs depends on the same conditions as now.

Every reference has to change together, or the build breaks. That means the field declaration in this class, probably near the top or in another partial piece, plus each assignment and `Invoke` argument. The other forms that declare their own participant field need the same change, and so does the `ToastNotifications` class, where the private field and its referral-chat assignments change too. I'll search the project for any remaining `obj.` member accesses on `ParticipantModel`. I also need to check that no other local or parameter named `chatParticipant` already exists in these methods, so the new name doesn't shadow anything. Callers of `BindBindChatListUI` need a look as well, though it's private, so probably only `CallBindChatList` uses it.

A clean build is the main check for a rename like this. Beyond that, I'd check that a text send and an image send from a business chat still reach the hub with the same participant as before. That means `ChatType` "Business", the from/to IDs from `BussinessChat`, and `LoginedBusinessId` equal to the logged-in business. The hub proxy is a static on `NotificationConnectionServer`, so this is probably easier to confirm by hand in a running session than by a unit test.